After "New" the tune page resets most of its fields, but the first RDA volume box keeps whatever value was typed in before. Its display and the underlying tune data should both go back to the default, like volumes 1 to 8 do.

The code that copies tune data back into the controls sets num_RdaVolumn1 through num_RdaVolumn8 from dataTune.Rdavolumn1..8, but never assigns num_RdaVolumn0. So after a refresh from new or loaded data, that box still shows its old value while the model holds something else. The same omission sits in the read-from-radio block, where the other volumes are assigned in sequence. The fix is to add the missing Rdavolumn0 assignment in each of these refresh blocks. I prefer that over special-casing New, so every path that repopulates the form treats volume 0 the same way as the others.

The existing New test already dirties num_PowH0, coBox_sqlN11 and cBox_Modu and then checks that they are reset. I'll also set num_RdaVolumn0 to 9 before clicking btn_New. After the click, the test should assert that dataTune.Rdavolumn0 is 0 and that the control shows 0m. Checking both matters because the model and the display can drift apart.